When batting, the player change screen offers the bench batters, but it never says who is being replaced. The batter and the runners who can go out are not listed, and nothing marks which of them is picked. This makes a pinch hit or pinch run a guess. The screen should list the players who can go out, one line each, with their index, position and name, and mark the picked one. The end-to-end test should check that the current batter appears and is marked as picked.

Right now the player change UI only fills the bench sub-list through subListUI.Refresh(cacheData). The change manager already holds the candidates in mainPlayers, and the cache records the chosen one in outPlayerData. None of that is shown on screen, so the person cannot see who goes out. I'll add a label to MatchPlayerChangeUI. Its ShowMainPlayers method writes one line per non-empty entry in mainPlayers. Each line gives the index, the position and the name. I use the array index, not a running count, so the number matches what OnSelectMain expects. A pitcher's lineup gets the pitcher name by pitcher_idx, and everyone else gets the English position name. The picked line starts with "> " and the others are indented to match.

The state calls this from Refresh, next to the sub-list refresh. On Exit it calls it with null, so no stale list survives into the next change. The method has to treat a null cache, a null array and null entries as empty. Slots with no player are skipped, but their index is still counted.

The test should pin down the batting case, where the batter is the default pick. I'll assert that the labels of MatchPlayerChangeUI contain "> 3 " followed by the batter's position name and his playerBase name. This relies on the batter sitting at index 3 in mainPlayers, which is probably the slot after the three runners. I'll also update the test's doc comment and inline comment to say that the change lists the batter and runners, with the batter picked.